Decks loaded from the server keep only part of what the server sends. A deck's random leader skin setting (whether it is on, and which skins it draws from), its "complete deck" flag and its match statistics (total and ranked matches and wins) are all dropped. That blocks the random leader skin choice in deck editing and the shared deck image, which shows a win rate and needs to know whether the deck has a sub class. Decks should carry this data and make it readable, so these screens can show correct values.

Today the DeckData constructor that takes server JSON reads only leader_skin_id, sleeve_id, deck_name and card_id_array. Each uses the ContainsKey-or-default pattern. Everything else in the deck object is ignored. Nothing on the deck says whether the leader skin is rolled at random or from which skins, so the random skin selection dialog has no starting list and nothing to write back to. The share image's Init takes a win rate and a deck type, and the deck cannot supply either.

I will keep the existing parsing pattern for each new key, because the server may omit any of them. is_random_leader_skin and is_complete_deck become true only when the value is exactly 1. The four counters (total_match_count, total_win, rank_match_count, rank_win) default to 0. The random_leader_skin_id_array entries are appended to a public list, which starts empty because it is built with the object. An id of 0 in that list means the class's own leader, not a missing value, so I must not filter zeros out. The flag and the list get public setters because the selection dialog replaces the chosen ids. The counters are private fields with plain getters, since only the server sets them.

I also need a getter for _isComplete, which the constructor now fills. It probably already exists as a field. I also need a deck type value. I derive it from _subClassId: 10 means no sub class and gives 1, anything else gives 3. I will add an accessor that returns _skinId exactly as stored, separate from whatever decides which skin is shown. Callers that edit or save the deck need the stored value, not a displayed or rolled one. I still need to check how the existing skin getter behaves before deciding which callers should switch to it.

Edge cases: a deck with no matches has counts of 0, so whoever computes the win rate for the share image must avoid dividing by zero. That belongs to the caller, but I should check it. A deck where the random flag is on but the list is empty or absent also needs a look in whatever code picks the skin. Tests should cover parsing with every key present and with every key missing, the flag being true only for 1, and zeros kept in the random list. They should also check that GetDeckType gives 1 for sub class 10 and 3 otherwise.